The test comments in the app's test suite start with "Job N:" labels, for example "Job 28", "Job 19" and "Job 3". These numbers point to an outside numbering that means nothing to anyone reading the tests now. The comments should state only what each test checks, so they stay clear and do not mislead.

Several tests here carry a short comment above the [Fact] that says what behaviour is being pinned. The first is that AnalyticsLogic reaches every provider through AnalyticsHandler, Application Insights included. The second is that the save logs the adjustments as slider values in -1..1, not cut to whole numbers. The third is that the chooser groups App.Videos by day, newest first. Each of these comments opens with a "Job N:" tag. That number is not tied to anything a reader can look up, and because the numbering repeats it can look like a cross-reference when it is not. For example, "Job 19" appears both here and on the resolution test in the edit tests.

I keep each sentence and drop only the prefix, capitalising the first word that remains. The description is the useful part, so I am not rewriting the comments or removing them. The edit tests need the same cleanup, including the "Jobs 19 and 20" and "Job 26 (aspect part)" forms, so the style stays consistent. Nothing executable changes, so there is no behaviour to test. I should still check that the suite builds and that no "Job" prefix is left in the test comments.